The scaling tests don't check what the operator sees while a two-end log is scaled. Nothing confirms that the scaled and to-go counters move end by end. Nothing confirms that the to-go list keeps only the end still missing once one end is keyed. Separately, the log lookup test expects a scale volume of 0.481 and never checks the log's status. I want both tests to pin the screen behaviour a user actually relies on.

ATwoEndLogIsScaledAndItsDocketCompleteOnlyOnceBothEndsAreIn keys "6000022-1" with 30/32 and waits. It then checks that log 1022 has status 1 and docket 102 has status 5. It does the same for "6000022-2" and expects 2 and 6. That covers the store but not the screen. I'll assert the ScaledCount and ToGoCount TextViews at each stage: 2 and 2 before keying, 3 and 1 after the first end, 4 and 0 after the second. So the counters count ends, not logs. The interesting edge is the half-scaled log. After the first end I'll tap ToGoCount and expect "barcodelist" to hold exactly "6000022-2". That proves the keyed end drops out while its partner stays. Then I go Back and carry on, so the rest of the flow runs on the same screen as before. The 7000 ms waits stay where they are, since the counters should be read only after the save settles.

In the lookup test, scanning "6000021" asserts "Scale volume | 0.481" in lstlogLookup. I'll change that expectation to 0.508, which I take to be the volume this log should report from its seeded data. That needs a check against the volume calculation before I rely on it. I'll also assert "Status | Scaled", so the lookup ties status and volume together. Only the test file needs to change. The open label, the success sound and the btnDocket navigation checks stay as they are.